The gamepad server code is getting hard to read and maintain. The local control listener hard-codes its loopback port and the "shocktest", "shocktest-uinput" and "status" command words inline. Fields holding the previous stick positions and force-press timestamps are named with opaque numbers. The accepted socket is called "old" even though it is the new client, and there are redundant casts, temporaries and raw numeric limits. I want this tidied so the intent is obvious and the control protocol values live in one shared place. Behaviour, including the wire protocol and stick scaling, must stay exactly the same.

Right now the server opens its local control endpoint with a bare 15322 in two places: once for the bind and once in the log message. It then compares incoming text against three string literals. Any tool that sends those commands has to repeat the same port and strings, so they can drift apart. I'll move the port and the three command words into a single shared holder, LocalControl, and have the bind, the log line and the comparisons read from it. The values themselves must not change. The comparison stays OrdinalIgnoreCase, and the status reply still sends ActiveTransport back to the sender. Whatever else in the project sends these commands probably should use the same constants too, and that still needs a look.

The naming problems are local. _prevKey1 through _prevKey4 are written from the left-stick and right-stick branches as x and y, so they become _prevLeftX, _prevLeftY, _prevRightX and _prevRightY. _lastForce1 and _lastForce2 are picked by the left flag in HandleForcePress, so they become _lastForceLeft and _lastForceRight. In AcceptCallback the socket returned by EndAccept is the freshly connected client, yet it is called oldClient. Renaming it to client removes a misleading hint that it is a previous connection. In the gamepad-type lookup, the label temporary is just an alias of gamepadKey, so I'll test gamepadKey directly.

The stick math has explicit (decimal) casts on xVal and yVal. Those values are multiplied or divided by distMulti, which is already decimal, so they are promoted implicitly. A cast also binds tighter than the division, so dropping it changes neither precedence nor result. That applies to both the Xbox360 path through ScaleShort and the byte path through ScaleByte, on both sticks. The yVal / -distMulti form stays as it is.

In ScaleShort, comparing Math.Abs(v) against short.MaxValue is the same test as against 32767. Returning short.MinValue or short.MaxValue yields the same -32768 and 32767 without the casts. In ScaleByte the clamp returns byte.MaxValue instead of (byte)255, and the fallback returns a plain 0. The thresholds of 0, 256 and 255 are untouched. The fully qualified System.Net.Sockets.UdpClient on the field can be shortened, because the file already constructs UdpClient unqualified.

I considered going further, for example merging the near-identical left and right stick branches or reworking the force-press state into a small struct. That would mix structural change into a pass that should be purely cosmetic and easy to review. Renames and constant extraction keep every code path identical, and deeper restructuring can follow separately. The same spirit applies to the neighbouring files being tidied alongside this one: redundant System qualifiers, a self-import, indentation, and hard-coded version strings.

A test should pin the behaviour that must not move. Sending "status" over UDP to loopback on the shared port should return the transport name. Command matching should stay case-insensitive. ScaleShort should clamp values just beyond either limit to exactly short.MinValue and short.MaxValue and pass through values inside the range. ScaleByte should keep returning 0, the truncated value, or 255 at its boundaries. A stick event replayed through the left and right branches should produce the same pad output as before.